The NDBView tests that judge whether a rendered picture has straight columns count a pixel as "on" only when its red value is above a fixed 191. When the picture's overall brightness differs, for example under Mono's rendering, this cutoff misreads the picture. The check should hold whatever the picture's overall brightness.

StraightColumns casts the image to a Bitmap and walks each column. It counts the pixels whose R channel is above 191 and treats the column as straight when that count is zero or equals the height. The fixed 191 assumes the "on" tone is bright, above about three quarters of full scale, and the "off" tone is below it. If the renderer produces a darker or compressed palette, every pixel may fall on one side of 191. Then every column counts as straight, or the split lands in the wrong place, and the test says nothing useful. The other changes are Mono workarounds, so rendering under Mono is probably where this shows up.

Rather than tune a new constant, I take the mean R over the whole picture and call a pixel on when it is brighter than that mean. This adapts to whatever palette the picture uses. The comment needs updating to say "brighter than the mean." There is one edge case: a picture of uniform tone has no pixel above its mean, so every column counts as straight. That matches what the function should report. Computing the mean with GetPixel doubles the cost, but the test pictures are small enough for that.